The XML doc comment above the Delete-key handler in DayView has ragged line breaks: its first line runs noticeably longer than the lines after it. Rewrap it to a consistent width so it reads cleanly in the editor, with the wording and meaning unchanged.

The summary on dgvItems_KeyDown says three things. The Delete key and the menu delete the current row through Appointments.DeleteItem. The row stays when DeleteItem returns False. A series delete can remove entries on other days, so the whole week is shown again. The wording is fine. The trouble is the wrapping: the first line is much longer than the two below it, so the block looks uneven next to the other comments in the class.

I'll reflow the same words so the first two lines are about the same length. I won't touch the text, the tags or the handler code. Rewording could quietly change what the comment claims about DeleteItem's False return or about the week refresh, and those are behaviours other readers depend on. Nothing runs differently, so no test is needed. A build is enough to confirm the XML doc comment still parses.